When running under Mono, opening a WCF client connection to Outlook leaves a leftover transaction ambient on the opening thread. This happens whether the open succeeds or fails. Every later connection made from that thread then enlists in that stray transaction. Opening a connection should leave the thread's ambient transaction exactly as it was.

In OutlookRemoteManager, when a client's ICommunicationObject is still in the Created state, the code calls .Open() inside a Try. The Catch does some cleanup and rethrows. Nothing records or restores System.Transactions.Transaction.Current around the open. Under Mono, the transaction channel factory probably sets its own transaction as ambient during Open and never clears it. The thread then carries that transaction into every later connection, which enlist in it.

My fix is to capture Transaction.Current just before Open and restore it in a Finally. That covers both the normal path and the rethrow path, and the comment records that the leak also happens on failure. I only reassign when the value differs, so on runtimes that behave correctly nothing is touched. Restoring the captured value rather than setting Nothing keeps any genuine caller transaction intact. A test should open a client under a transaction scope and also with none, with the open succeeding and failing, and check that Transaction.Current is the same afterwards.